The RalraLor service operations build their caller-facing faults in a verbose way: each generic error message is wrapped in an explicit FaultReason before the FaultException is thrown. We want every fault thrown from these operations to be raised directly from its message text. The text the caller receives must stay the same, and the code should read the same way everywhere.

In the transaction-request class, two catch blocks log the real exception through LogExcepcion and then throw a FaultException. One covers the call to the RalraLor service and the other covers Transaccion.Guardar. Each wraps its generic Spanish message in New FaultReason(...). The same pattern appears in the account and RUC/CI operations, so I am changing them all together. FaultException has a constructor that takes the reason as a plain string, and WCF builds the FaultReason from it internally. Passing the string directly should therefore give the caller the same reason text while cutting the noise. I am keeping the non-generic FaultException and not moving to typed faults, because the comments say the caller is only meant to see a generic reason.

Nothing else changes in these blocks. Logging still runs first, and the message strings stay character-for-character the same. A test should force each catch path and check that the client receives a FaultException whose Reason text matches the previous message exactly. It should also check that the details of the original exception do not reach the caller.